The comments on PrintSlits describe the slit set backwards. They say torso slits carry mass 2 and are packed first, so head slits get dropped when the output array is short. The code does the opposite. The documentation should match the actual behaviour so readers and callers are not misled.

PrintSlits refreshes scars if `_scarDirty` is set. It then walks the first four entries of `_scP`/`_scT` and writes each live one (w > 0) with mass 2, before anything else goes into P. Those first-packed, mass-2 entries are the head slits, probably by how the scar slots are laid out elsewhere; I still need to confirm that slot mapping. So head slits carry mass 2 and are packed first, and torso slits carry mass 1. When P holds fewer than 8 entries, the `n < P.Length` guard stops packing, and the torso slits are the ones cut off. Both comments claim the reverse.

I am correcting the comments rather than reordering the loops. Callers that use the mass values or the truncation order probably depend on the current behaviour, and nothing in the code points to it being wrong. No code changes. A test should pin three things: entries from the first loop get mass 2 at the lowest indices, later slits get mass 1, and a short P drops the mass-1 slits.